Several test classes each carry their own private copy of two helpers. One looks up the server's record for the signed-in player, and the other waits for a tutorial overlay and skips it. The copies have already drifted apart. One waits for a specific named skip button and ignores whether the wait succeeded. Another asserts on the overlay of the top-most screen. When a tutorial never appears, the failure says little about what was on screen. I want one shared way to do both, used the same way across the test suites, with a failure message that shows the screen.

Right now the economy tests define a static `Me(World)` that calls `Server.State.FindPlayer` with `Api.Instance.currentPlayer.playerId`. They also define a static `SkipTutorial(World)` that asserts `RunUntil` sees a `Tutorial` component under `Host.Commands.TopMost()` and then clicks "buttonSkip". The game-flow and progress tests have their own identical copies of `Me`. Another suite has its own `SkipTutorial` that waits for "tutorialNewGame/buttonSkip" and clicks it. That version throws away the result of `RunUntil`, so a missing tutorial only shows up later as a confusing click failure.

The root problem is duplication of things that belong to the test world, not to any single suite. Besides the static `Api` and `Host` globals, both helpers only touch members `World` already owns: `Server`, `RunUntil`, `Click` and `Screen`. So they belong on `World` itself. I'll make `Me` a read-only property and `SkipTutorial` an instance method there. Call sites then read `world.Me.Coins` and `world.SkipTutorial()`. A static helper class or a shared base class for the test classes would also work. But they'd still pass `world` around everywhere, and the test classes don't share a base today. Putting both on `World` is the smaller and more natural step.

For `SkipTutorial`, I'll keep the economy tests' behaviour: find a `Tutorial` under the top-most screen, then click "buttonSkip". It is more general than hard-coding the "tutorialNewGame" path, because it also covers the wheel-scene tutorial that `Wheel` skips. I'll pass `Screen()` as the assertion message so a timeout shows the current UI. The suite that waited on "tutorialNewGame/buttonSkip" now goes through the top-most check too. That is probably equivalent, since its tutorial is the one on the games list. Its back-key helper waits until only one root is open, so the top-most root should be the list. That is worth a run to confirm. It also becomes stricter, because a missing tutorial now fails at the assertion instead of silently continuing.

`Me` stays a plain getter that re-reads the server state each time. That matters here. `Again` captures the player object before `world.Restart()`, arranges it, and returns it. Tests like the lives refill then assert on `me.Coins`. Those keep working because `FindPlayer` returns the live server object, not a snapshot. Callers that mutate the player still take `lock (world.Server.State)` themselves. The property shouldn't lock, since it hands back a mutable object that the lock wouldn't protect after return anyway.

In this file, the two private helpers go away and every `Me(world)` and `SkipTutorial(world)` call is replaced. That covers `Again`, `Wheel`, the booster purchase assertions, the starter-pack test and the lives tests. The game-flow tests, the progress tests and the suite whose `Guest` returned `FindPlayer` directly need the same treatment, with `Guest` returning `world.Me`. Any other test file with its own copy needs checking too.

No new behaviour is under test. The existing tests are the check: they should pass unchanged in meaning. That includes the assertions on coin counts after purchases, booster counts after a failed buy, and lives and timer labels after `Again` plus a tutorial skip. One more thing is worth checking by hand: breaking a tutorial deliberately should make the failure message include the screen dump.